Spikes throw a null reference exception when something that has no stats controller triggers or touches them, and the hit is lost. When spikes are restricted to an enemy area or a player area, they should tolerate such objects instead of crashing, and keep excluding real enemies or players as before.

In both handlers of SpikesController I take hit.Stats into hitStats and then, depending on whether _enemyArea or _playerArea is set, read hitStats.IsEnemy to decide whether to return early. Nothing checks that hitStats exists. So any hitting object whose Stats is null throws as soon as one of those area flags is true, and the rest of the handler never runs. A projectile, a prop, or something whose stats aren't set up yet could probably lead here.

The smallest fix is to require hitStats != null inside each area check. With no stats, neither early return fires and the code falls through to what follows, which is the same path taken when no area flag is set. I need to look at that later code to confirm it copes with a null hitStats. If it doesn't, an early return on null would be the alternative. Both handlers get the same guard. A test should cover a stats-less hit with each flag set, plus the normal enemy and player exclusions.